The factory that creates the ObsaDex storage API takes an IOauth2AccessTokenProvider, but its parameters are named as if they were OAuth2 client information or an OAuth client. Different methods use different names for the same thing. This misleads readers and anyone passing the argument by name. The parameter names should consistently describe what is actually passed in: a provider of access tokens.

The class has two public factory methods, GetObsaDexStorageApiWithThreading and GetObsaDexStorageApiWithoutThreading. Both forward to a private GetObsaDexStorageApi. That method returns _apiForTesting when one has been set, and otherwise constructs a new ObsaDexStorageApi from the token provider and base URL. The parameter type throughout is IOauth2AccessTokenProvider. The public methods call it oAuth2ClientInformation and the private one calls it oauthClient. Neither name matches the type, and the two don't match each other. I'll rename all three to accessTokenProvider and pass that through to the ObsaDexStorageApi constructor. Behaviour stays the same, including the test-override branch.

I'm not touching the type or the method signatures. The goal is only to make the names honest and consistent. In C#, renaming a parameter of a public method is a source-level break for any caller that uses named arguments, such as oAuth2ClientInformation: something. So I need to search callers for that spelling and update them. Positional callers are unaffected. The renamed private parameter has no external effect.

Existing tests that go through _apiForTesting, or that construct the real API, should keep passing unchanged. No new test is really needed beyond confirming the build still compiles.